The generated client proxy for the License API carries far more surface than this registry uses: a client that implements the whole service contract with pass-through methods for every operation, plus constructors nobody calls. That bulk makes the proxy hard to read and review. It should be trimmed to what the app actually needs, such as login, session validation and license lookup, without changing how those calls behave.

Today LicenseAPIPortClient derives from ClientBase<LicenseAPIPort> and also implements LicenseAPIPort. It forwards every contract operation, ActivateLicense, AddLIC_Licenses and many more, to base.Channel through explicit interface methods. The request and response message classes, GetLIC_LicensesRequest/Response, LoginRequest/Response and ValidateSessionResponse, each have both a parameterless and a full-argument constructor. As far as I can tell, requests are only ever built by the client's wrapper methods with every argument supplied. Responses are only created by WCF when it reads a reply, and it needs the parameterless form for that. So I keep the full-argument constructor on requests and the parameterless one on responses, and drop the other of each pair. I also drop the interface from the client's base list together with its explicit pass-throughs. The public wrapper methods, which call base.Channel directly, keep working.

I prefer this to regenerating the proxy with different tool options, because the trimmed shape is easy to check by hand. The risk is code that casts the client to LicenseAPIPort, or calls one of the removed constructors. I still need to search the project for both before finishing, and other proxy files probably need the same treatment. A test should confirm that the project builds and that Login, ValidateSession and GetLIC_Licenses still send their fields and fill Message, WebResult and Success from a reply as before.